The enum on FTObject that lists connection domains (Pneumatic, Hydraulic, Electric, ElectricSinglePole, ElectricLabel, Digital, Grafcet, Mechanical and so on) has a name, `_c2f4_`, that tells a reader nothing. It is used across the connection dialog, the connector properties form, the FlexList adapter and the EPLAN multi-pin lookup. Every use site is hard to read and hard to search. I want the type to carry a descriptive name that says it classifies a symbol or connection by domain. Its members and their values must stay exactly as they are, and behaviour must not change anywhere.

Today DefineConnectionDialog stores the chosen domain in a public field `connectionType` of type `GalriVia.FTObject._c2f4_`, defaulting to Pneumatic. Its constructor takes a value of that type. On load it maps the value onto one of its radio buttons: Electric, ElectricSinglePole, ElectricLabel (only when that button is visible), Hydraulic, Digital and Grafcet, with Pneumatic as the fallback. ButtonOK_Click maps the checked radio back to a value. The main window reads the result through the `_f28db_` property, which is also typed `_c2f4_`. The logic is sound. The problem is only the type's name, which is unclear and gives no hint that it is the domain of a symbol or connector.

I'm renaming the enum in FTObject to `SymbolType`. The members already have meaningful names, and `GetEplanMultiPinName` calls its parameter "domain" and keys symbol names off it, so `SymbolType` fits with `ObjectType` beside it. I considered keeping the old name and adding an alias. C# has no type alias that callers in every project could share, only using aliases scoped to one file or, as global usings, to one project, so that would scatter indirection. The clean choice is a straight rename of the enum declaration and every reference to it.

In this dialog that covers several places. One is the field declaration and its initialiser. Another is the constructor parameter. The others are the six comparisons in DefineConnectionDialog_Load, the seven assignments in ButtonOK_Click, and the return type of `_f28db_`. I'll leave the accessor names `_f28db_`, `_f28dc_` and the rest alone. The comment says the main window reads settings by those names, and renaming them is a separate job.

Outside this file the same rename has to reach several more places. One is the enum declaration itself. Another is the switch in `GetEplanMultiPinName`, which uses unqualified `_c2f4_.X` inside FTObject. A third is the FlexList adapter switch that turns `Connector._f28db_` into localised labels; it also references `_e1a9_` and NA. The last is the connector properties form that chooses its title and checkbox captions from the domain. There are probably more references in files I haven't opened yet. The compiler will list every one I miss, so a full build is the real check. I'll also grep for the old name in any string, reflection or serialisation path. A rename is invisible to integer-based persistence, but it would break anything that writes the enum's type name.

The edge cases are members that keep opaque names, such as `_e1a9_`. I'm deliberately leaving those untouched so this stays a pure type rename. Member order and underlying values must not move, because saved circuits probably store the domain as a number. The ElectricLabel branch in the load handler still depends on `radioElectricLabel.Visible`, and that stays as it is.

For tests, I want a round trip through the dialog for each selectable domain. Construct it with Pneumatic, Hydraulic, Electric, ElectricSinglePole, ElectricLabel, Digital and Grafcet, load it, press OK, and assert `_f28db_` returns the same value. Also check that an unlisted value such as Mechanical falls back to Pneumatic. A second test should assert the numeric values of the enum members, so a later reorder that would corrupt stored data fails loudly.